The classes that model a subtitle track segment are named with meaningless letter suffixes: JyCusZiMuTrackSegmentA, AA, AB, AC and B. Anyone reading the segment model or the code that builds a subtitle segment has to jump to each definition to learn that "A" is the clip, "AB" the scale, "B" a time range, and so on. Please give these nested types names that say what they hold, and update the code that builds segments to match. The serialized JSON property names and the values written must not change.

Today JyCusZiMuTrackSegment has a clip property typed JyCusZiMuTrackSegmentA, and source_timerange and target_timerange both typed JyCusZiMuTrackSegmentB. Inside the clip, flip, scale and transform are JyCusZiMuTrackSegmentAA, AB and AC. The doc comments already say what these are ("A segment's clip.", "A time range in microseconds."), but the names don't, and the builder code compounds this with locals like jyCusZiMuTrackSegmentAC.y = -0.75. That line only makes sense because of the comment next to it. I want each type named after the property it backs: Clip, Flip, Scale, Transform, and Timerange for the shared duration/start pair.

This is a pure rename. The JSON keys come from the property names (clip, flip, scale, transform, source_timerange, target_timerange, alpha, x, y and so on), and none of them change. Only the C# type names change, so the serialized output should be byte-for-byte the same. A single Timerange type still serves both time-range properties, matching how B is used now. I am not renaming the properties to PascalCase or adding serializer attributes. Either one would widen the change and risk altering the emitted JSON.

The builder that fills in alpha = 1, the flip flags, scale 1/1, transform 0/-0.75 and the timerange duration/start has to move to the new names. I'll rename its local variables along with it so they read naturally. I probably also need to search the project for any other references to the old names, for example in the later block around the track lookup. A good test serializes a segment built by this code and compares the result against output captured before the rename. It should cover clip.transform.y = -0.75 and both timerange objects, so any accidental key change shows up.